Saving a logbook note and saving worksheet rows report their results through one shared save-result enum, but each path uses its own members for the same situations (offline, not signed in, cloud save worked or failed). The enum's outcomes should be unified so every caller can handle save results the same way.

When saving a logbook note, offline mode or a missing authentication maps to OfflineMode or NotAuthenticated. Otherwise the code calls CreateLogbookEntryAsync and maps the result to RowSavedCloudSync or RowSavedLocalOnly. The worksheet service covers the same situations with SavedInDbWithoutSync and SavedInDbWithoutSyncByUnableToConnected. This gives several names for overlapping meanings, and anything consuming the result has to know which path produced it. I'm consolidating the enum into a small set that both services use: offline, unauthenticated, online success and online failure.

I'm only renaming here. The branch conditions and the isSuccess check stay as they are, and the comment still holds: a failed cloud save is kept locally with IsSynced false and counts as pending for upload. The old members go away, so I probably need to check every other reference, especially UI code that maps these values to messages. Tests should pin down the four mappings, with offline taking precedence over the authentication check.